On the Lund pump control window, the slow forward and slow back buttons should stay disabled for pump units with firmware older than 534, which cannot run slow moves. Today they can end up enabled once the window refreshes its lock and action state. That offers users a control the unit cannot carry out.

The constructor disables the remaining-volume label and the slow buttons when GetVersion() is below 534. The comment there claims updateActionButtons preserves that by touching the slow buttons' Enabled state only for version 534 or higher. Today updateActionButtons does exactly that: for older firmware it leaves the slow buttons alone. That only works if nothing else ever enables them. updateLockState enables the manual group and then runs updateActionButtons, and that enabling step probably switches the slow buttons back on. Since updateActionButtons skips them for old firmware, they stay enabled.

I don't want to rely on every other path avoiding the slow buttons. Instead, updateActionButtons will always assign their Enabled state, as the firmware check (version at least 534) and not otherAction. Old firmware then gets disabled slow buttons on every refresh, and newer firmware behaves as before. The constructor comment needs rewording to say updateActionButtons disables them again. A test should open the control form for a unit reporting 533 and check that both slow buttons end up disabled.